Typing or saving a profile name that contains capital "M" in the profiles form should strip those Ms once and leave the name stable. Under Mono the name box keeps re-firing its change handler, so the stripped name isn't reliably shown or saved, and clearing the field misbehaves.

Right now txtProfName_TextChanged always assigns Replace(txtProfName.Text, "M", "") back to txtProfName.Text. The comment assumes the second pass is harmless because it finds nothing to replace. But the assignment itself raises TextChanged again, and under Mono that happens on every set, even when the value is the same. So the handler keeps triggering itself instead of settling. I'll compute the stripped string first and assign it only when it differs from the current text. Once no capital M is left, the handler doesn't touch Text, and the recursion ends after at most one extra pass. I'll keep the behaviour: only uppercase M is removed, and lowercase m stays. I'm not adding a reentrancy flag, because comparing the values is enough and simpler.

The test should save "Ethiopia Mokka" through SaveRoast. It should check that the box shows "Ethiopia okka" and that GetProfileName(2, False, False) starts with "Ethiopia okka;;;". Then it should set the text to an empty string and confirm the box stays empty.